The CV page's toolbar setup is cluttered with casts that add nothing. Each icon assignment wraps the icon lookup in an explicit ImageSource cast, sometimes written as Xamarin.Forms.ImageSource and sometimes not. Each SUSI power toolbar item is reached through "as MenuItem" even though the dictionary already holds ToolbarItems. This makes the lines long, inconsistent and harder to read, and it hides the real types involved. I'd like these redundant conversions gone so the code states plainly what it does. The icons, commands and SUSI power icon switching must behave exactly as they do today.

The page builds three kinds of toolbar items. ToolbarItemsSusiPowerState is a dictionary keyed by object with ToolbarItem values, starting with key 1. ToolbarItemRead and ToolbarItemWrite are single items. Each item gets its icon from MaterialDesignIcon.GetMaterialDesignIconPath, and the result is cast explicitly. The first two casts spell out Xamarin.Forms.ImageSource and the rest use plain ImageSource. Later the property-changed handler updates the SUSI icon. It picks flash_on or flash_off from ViewModel.IsSusiEnabled, or it forces flash_off for entries that do not match the selected device. Every one of those updates reads the dictionary value with "as MenuItem" before setting IconImageSource.

None of these conversions does any work. The dictionary's value type is ToolbarItem, which derives from MenuItem. So "as MenuItem" is an upcast that can never produce null, and IconImageSource can be set on the ToolbarItem directly. The ImageSource casts are the same case. If GetMaterialDesignIconPath returns a string, Xamarin.Forms' implicit string-to-ImageSource conversion applies anyway, and the explicit cast only calls that same operator. If it already returns an ImageSource, the cast is an identity. In both cases, assigning the call straight to IconImageSource gives the same object. I still need to check the method's actual return type. If it turned out to be object, or something with only an explicit conversion, dropping the cast would break the build. My guess is that it returns a path string, given the name.

I'm removing the casts rather than making them consistent. One option is to qualify every cast as Xamarin.Forms.ImageSource, or the reverse. That keeps the noise and only fixes the inconsistency. Another option is to change the dictionary's value type or add a small helper that returns ImageSource. That adds surface area for no behavioral gain. Letting the compiler apply the implicit conversion at the assignment is the smallest change, and it shows the real types: ToolbarItem values and an icon path turned into an ImageSource.

Edge cases are few because nothing changes at run time. The "as" operator hid a possible null dereference in theory, but with a ToolbarItem-typed dictionary that path cannot occur, so plain indexing behaves the same. Indexing with a key that is missing still throws as before. The ContainsKey(1) check and the per-key loop stay untouched, and the selDev comparison that decides between the live state and forced flash_off stays untouched too. The construction comment still holds: the starting icon reflects IsSusiEnabled at construction, and later updates come through ViewModel_PropertyChanged.

The same cleanup makes sense elsewhere, and some of it is already in hand. In the throttle page the CommandStation no longer needs "as iCommandStation" before PowerMode is set to 2 and back to 0, and those two assignments stay paired. The function keys page compares item to e.SelectedItem without the (object) cast, and it still compares by reference. The accessory navigation uses Application.Current.MainPage without casting to App. Each of these relies on the declared type already exposing the member, and that is worth confirming at compile time for each one. Other pages probably carry the same ImageSource casts on icon lookups and deserve a look.

Tests should pin down that behavior stays the same. The project has to build cleanly. After construction, the SUSI item shows flash_on or flash_off according to IsSusiEnabled. Toggling SUSI power swaps the icon. When several devices are keyed, only the selected device's entry shows the live state and all others show flash_off. The read and write items should still show cloud_download and cloud_upload and fire ReadCvCommand and WriteCvCommand.